The ball-physics request no longer fits the shared data model and error handling. The settings type it reports is meant to be the common `BallPhysicsSettings` in `RB.Data`, and callers such as the FTUE training controller should take that type rather than one tied to the request. The shared error helper now also wants the request id. Until the request reports the shared type and hands the id to the error handler, it falls out of step with the other HTTP requests and their callers.

Today this request declares `GetBallPysicCallBack`, `FireEvent` and the deserialisation target in terms of an unqualified `BallPhysicsSettings`. Callers such as `FtueMatchTrainingController.OnGotBallPhysics` are moving to take `ELNONEX.RB.Data.BallPhysicsSettings`. So the type this file reports has to be that shared one. Otherwise the callback signatures no longer match and the value passed to `SetBallPhysicsSettings` is the wrong type. In the response handler, the call to `HttpRequestError.HandleError` passes only the payload, the out value and `OnErrorHandled`. The other request handlers are being updated to pass the `id` first, which suggests the helper's signature now expects it.

I will write `RB.Data.BallPhysicsSettings` in the delegate, in the JsonFx `Deserialize` call, in the fallback `new` after the error dialog, and in `FireEvent`. I will not add a using for `ELNONEX.RB.Data`. Qualifying each use keeps it clear which class is meant if another `BallPhysicsSettings` is still reachable under that name from this file; I should check whether one is. The event id `GET_BALL_PHYSICS` and the once-then-cleared callback behaviour stay as they are.

A few edge cases need to behave the same as before. The default object is still reported when `data["BallPhysics"]` fails to deserialise, and `null` still goes out on the other error path. A test should do three things. It should deserialise a sample reply into the shared type and confirm the fields carry over. It should check that a reply rejected by `HandleError` with its `id` still ends in `OnErrorHandled` reporting null. And it should confirm that the FTUE callback receives the same object that the event carries.